In the Photon networking code, two spots use cryptic local variable names. The generated player identifier is held in a variable named `n`, and the resolved achievement service is held in `achScript`. Both are hard to read and make the code misleading to skim. They should get descriptive names that say what they hold, with no change in behaviour.

In the block that generates a player ID, a local `n` holds a GUID string. If `Guid.NewGuid()` throws, it falls back to `UnityEngine.Random.value.ToString()`. The value is then assigned to `PhotonNetwork.player.UserId` and stored under the custom property key `(byte)253` before `SetCustomProperties` is called. In `ShowAchievements`, the local `achScript` is really an `IAchievementService` obtained from `ServiceLocator`. The "Script" suffix probably dates from when it was a MonoBehaviour, and it now misdescribes the type. I'll rename the two to `userId` and `achievementService`, which match what they hold and the interface name. Anything shorter or more clever would just repeat the problem.

This is a pure local rename, so every use inside each scope has to change together: the try/catch branches, the `UserId` assignment and the property write in the first method, and the debug log interpolation, the null check and the call in the second. The debug log text stays "ShowAchievements() " followed by the service's `ToString()`, so log output is unchanged. Nothing outside these methods can reference the locals. No new test is needed; the build compiling and existing behaviour holding is the check.